Several local variables in the Juego game script have names that say nothing about what they hold: a single-letter save value, a leftover "temp", a "volatil" hint index, a misspelled array length, and a candidate index with an unclear suffix. The redeemed-code handler in SecretCode has a similar misspelled index name. Anyone reading the level-loading, letter-shuffling, hint and auto-advance logic has to reverse-engineer what each variable means. I want these locals renamed so the code reads clearly, with no change at all to game behaviour, saves, or analytics.

The Juego script has several places where a local's name hides its purpose. When loading saves, the value read from PlayerPrefs for each image is called a, even though it is the stored star count that goes into levelSaves. In RepetirRandom the candidate letter index is potencialNumeroEnos, and the meaning of that suffix is unclear. AutoPasarNivel keeps the starting image in temp, then compares the found target against it to pick the swipe direction. The hint routine walks huecoLetraSinEspacios with an index called volatil, and the shuffle helper spells its inner length secondArrayLeght and holds the swap value in tempArray2.

Nothing here is broken in behaviour, so I treat this purely as a readability pass. My choices: estrellaGuardada for the saved star value, potencialNumero for the candidate index, imagenAnterior for the image we started from, posicionPista for the hint slot, secondArrayLength with the spelling fixed, and a plain temp for the swap holder, since inside a three-line swap that name is conventional and enough. I keep the Spanish naming style the file already uses rather than switching to English, except where the existing English identifier just needed its typo fixed.

I considered going further, for instance removing the second PlayerPrefs.GetInt call in the save loop that reads the same key again for savesEstrellasGrid, or restructuring RepetirRandom's i = -1 restart. Both are tempting, but they change evaluated code paths, and I want this pass to be trivially reviewable as names-only. The one non-name edit I allow is dropping the redundant parentheses around the comparison passed to SwipeCambioImagenGrande, which cannot alter meaning.

Edge cases are about scoping, not logic. Each renamed variable is local to its method or loop, so I need to confirm no new name collides with an existing field or another local in the same scope, particularly temp inside the shuffle, imagenAnterior in AutoPasarNivel, and posicionPista in the hint block. Every use of the old names must be updated; a missed reference would be a compile error, so the compiler gives a quick check. The wrap-around in the hint loop and the decrement-with-wrap in RepetirRandom keep exactly the same comparisons against huecoLetraSinEspacios.Length and longitudLetrasTotales.

The same cleanup applies in SecretCode, where numForegin holds the index of the entered code in listaTextos and is used to look up listaRewards, to build the localized message, and to report to Analiticas.RedeemedCode. Renaming it to indiceCodigo makes that intent obvious. The PlayerPrefs key writes and the analytics argument stay identical, so stored progress and reports are unaffected.

For verification there is little new behaviour to test; the point is that nothing changes. A test or manual check should confirm that saved stars still load into levelSaves and the grid, that reshuffled letter orders still produce distinct indices, that hints still light an unhinted slot, that auto-advance swipes the same direction when the search wraps to a lower index, and that redeeming a code grants the same number of hints.